On the VIP points redemption screen, switching to another card keeps the old money amount, which was worked out with the previous card's exchange ratio and limits. If the new card cannot be used, the previous card number and amount still show. Both cases should refresh correctly so nothing wrong gets redeemed.

When a card is loaded, the method sets the rule text "可以使用 … 积分兑换 … 元" from AccRule and AccAmt, and in the other branch reads SignAmt and DayAmt from the card type. But txtRuleAmt is only worked out when txtPayAcc's text changes, so the amount on screen still reflects the old card. Also, when the check in front of the rule text fails, the else branch just returns. _accVipNo, lbVipNo and txtRuleAmt then keep the previous card's values, and a later redemption could probably run against the wrong card.

In that failing else branch I clear _accVipNo and lbVipNo and set txtRuleAmt to "0.00" before returning. At the end of the success path I call txtPayAcc_TextChanged(null, null) so the amount is worked out again with the new ratio and limits, and I reuse that handler rather than copy its logic. I still need to check that the handler copes with null sender and args. A test should cover switching from one card to another with a different ratio, and should also cover a failed lookup after a valid card.